The mouse-position normalization in the MouseCamera script casts values to float that are already floats, in both the press handler and the per-frame position calculation. The clutter makes the math harder to read, so I'd like it simplified with camera behavior left exactly as it is.

Both places where MouseCamera turns the cursor into a normalized position apply an explicit (float) cast to Input.mousePosition.x and .y before dividing by Screen.width and Screen.height. The first is where mousePos is reset on press. The second is where currentPos is computed each frame. Input.mousePosition is a Vector3, so its components are already floats. Dividing a float by the int screen dimensions already gives float division, so the casts do nothing. They do suggest an integer-division hazard that isn't there, which could mislead the next reader.

I'm dropping the casts in both spots together so the press reset and the per-frame calculation stay identical apart from spacing. If they diverged, the first-frame zero-delta trick the comment describes would be harder to check. The scaling by 2 and the subtraction of offset are untouched, and the numeric results are the same. No other code needs to change. A test only needs to confirm that mousePos and currentPos produce the same values as before for a given cursor position and screen size, and that the first drag frame still gives a zero diff.